The datapoint configuration code in the Melveto.WCS.Package namespace no longer fits the data-access layer it calls. The Globals.BigQuery lookups used here, such as GetAddressesByWhereClause, now appear to hand results back through out parameters, not ref. The state-box type names WCSThermostatStateBox, WCSDALIGatewayStateBox and WCSBlindShutterActuatorStateBox are probably no longer unambiguous. The file also imports namespaces it does not use. The file should compile cleanly against the current layer and refer to the intended state-box types without ambiguity. Room and device editing should behave exactly as it does now.

Today this code does two things with the data layer. When a state box is removed, it looks up the matching address with Globals.BigQuery.GetAddressesByWhereClause, passing the result list by ref. The where clause matches both ADDRESS and ADDRESSES.INSTANCEGUID, with single quotes doubled. If the call returns true, it queues _addresses[0].ID for deletion. For thermostats, DALI gateways and blind shutter actuators, it filters the per-room lists with FindAll on IDDevice to collect every state box tied to the current device.

The sibling code in this package now calls the same BigQuery methods with out: the state-box loaders, GetEnvironmentByID and GetCustomInterfacesDBByWhereClause. That suggests the query methods' signatures have moved to out parameters. If so, a ref argument will not compile, so GetAddressesByWhereClause needs out here as well. Semantically this is fine. The variable's earlier contents were never meant as input; only the returned list is read. I still need to confirm that no later code in this method expects _addresses to keep its value when the call returns false.

The per-room lists _thermostatStateBoxes, _daliGatewayStateBoxes and _blindShutterStateBoxes are now declared with fully qualified global::BIG.Database.WCS.DBClasses types. The FindAll results must therefore be typed the same way. I qualify the local List declarations rather than relying on a using alias. This matches how the fields and the other files spell these types. It also keeps the meaning clear even if another namespace in scope defines a class with the same short name. That is probably why the short names became a problem: the sibling file drops a using for BIG.Database.Classes.WCS. The global:: prefix makes resolution start at the root namespace, so nothing inside Melveto.WCS can shadow it.

I also drop the using directives this file does not need: Melveto.WCS.Properties, Melveto.WCS.Supervisor, BIG.Database.WCS.Classes, the BIG.Static.* group and BrinoFen.Web.BIGSupervisor. Any of them could still be hiding a reference somewhere in the file, such as a resource, a static helper or an enum. So after removing them I rely on the compiler to point out anything that still depends on them, and restore or qualify only those. Other call sites in this file that still pass ref to BigQuery methods need the same treatment. The other files in the package are being updated along the same lines.

This is meant to change no behaviour. The where-clause text, the quote doubling, the IDDevice filtering and the deletion bookkeeping should all stay as they are. A check should pin down three things. The project builds with no ambiguous-type errors. Removing a state box from a room still adds the right address ID to _deletedAddress. Editing a room with a thermostat, a DALI gateway and a blind shutter actuator still finds each device's state boxes by IDDevice.